The form crashes when it opens, or when the user switches the year, if that year has no numbers defined. Forcing the selection to the first entry of an empty list throws. An empty year should simply show an empty numbers list and let the user keep working.

When the form loads, the code sets nedRok to the current year and calls cntrl.GetDataGNumerRok to fill ds, which feeds cbxNumer. It then sets cbxNumer.SelectedIndex to 0 with no check. nedRok_ValueChanged does the same reload followed by the same unconditional selection. If the chosen year has no rows, the combo box is empty. Setting SelectedIndex to 0 on an empty ComboBox throws ArgumentOutOfRangeException, so opening the form or stepping the year into an empty range fails.

The fix I want is to select the first item only when cbxNumer.Items.Count is above zero. I am not catching the exception, and I am not adding a placeholder row. With nothing selected, cbxNumer_SelectedValueChanged should probably not fire, so the price stays as it was. The same pattern appears in the sibling form's load path and its year handler, and both need the same guard.

A test should pin down two things. First, loading the form and changing nedRok to a year with no numbers must not throw. Second, a year that has numbers must still select the first one.